In the method that builds a session's statistics, the local that holds the result is named `ls`. That name says nothing, and anyone reading the counting loop has to look back to see what it refers to. Please give it a clear, descriptive name so the method reads plainly. Behaviour must stay exactly the same: the same counts, the same flags and the same returned object.

`CreateSessionStatistics` creates a `SessionStatistics` with `SessionId` and `Name` set, then loops over the session's statements. Each statement is counted as cached (when its options carry the `Cached` flag), as a transaction statement, or as a normal statement. The method also sets `HasSuggestions` and `HasWarnings` the first time a statement has an alert of that severity, and it skips the alert scan once a flag is already set. At the end it returns the object. All of that is fine. The trouble is that the object is held in a local named `ls`, which is opaque and appears throughout the method. The method also has comments and braces, so a cryptic local stands out.

I'll rename it to `sessionStatistics`, matching the type, and not something shorter like `stats`. The local name is the only thing that changes. The control flow, the short-circuit on the flags, the mixed indentation and the `x=>x` lambda spacing stay as they are, so the change is a pure rename. The variable is local, so no callers or other files are affected. No new test is needed. If the counts and flags are already covered, those tests should pass without change.